The Zenlelix translation class has a using alias that gives a misleading name. EPlayerPosition is an alias for Rensalio.Sports.Enums.EFootballFieldPosition. Next to it sits an alias for the real EFootballPlayerPosition enum, so a reader can easily mix up the two mappings: PlayerFieldPositions/GetFieldPosition and PlayerPositions. The field-position mapping should name its real enum type, so the two position concepts can be told apart at a glance. This is a naming cleanup only. Every FieldPosition value must map to the same member as before, and an unmapped value must still give Unknown.

Today the file aliases EFootballFieldPosition as EPlayerPosition. That alias is used in the declaration and the initializer of PlayerFieldPositions and in GetFieldPosition's return type and fallback. A few lines later, PlayerPositions maps FieldPosition to EFootballPlayerPosition, which is a different enum. So "player position" in one alias refers to field positions, and the actual player-position enum has an almost identical name. That is the confusion. Nothing behaves wrongly, but anyone editing this file or calling GetFieldPosition has to resolve the alias to know which enum they get back.

I'll drop the EPlayerPosition alias and write EFootballFieldPosition directly. The Rensalio.Sports.Enums namespace is already imported, so the name resolves without a new alias. I considered renaming the alias to EFootballFieldPosition instead. The other enums here (EFootballCoachFunction, EFootballPlayerPosition) are aliased to their own names, so that would match. But an alias identical to a type that is already in scope adds nothing. If an aliased type named EFootballFieldPosition turns up in Rensalio.Sports.Zenlelix, which is also imported, I'd have to qualify the name. I need to check that before committing. The four mapped members (Goalkeeper, Defender, Midfielder, Forward) stay the same, and so does the Unknown fallback when TryGetValue fails. Callers see the same return type, because the alias and the enum were always the same type, so callers should need no changes. Still, I'll search the project for other uses of an EPlayerPosition alias in case another file copied it.

This goes with some other small renames across the codebase: _random, teamPlayers, responseStream/streamReader/reader, zenlelixStatsDictionary and json. None of them change behaviour. The existing tests should be enough: each FieldPosition maps to its matching EFootballFieldPosition, and an out-of-range FieldPosition gives EFootballFieldPosition.Unknown without throwing.